On the sea map, quest events play with no dialog at all. When the barracks take and complete the starter quest, the map carries on and the quest dialog never opens; the host test even asserts that it stays closed. Players should see the quest's dialogue on the map, step through it one line per tap, and have it close at the end. Tapping the ship should open the map directly, without the PvP-or-explore choice. The tutorial finger should point a new player toward the mine until the ship sails there. These tutorial beats need host-level tests that keep them working.

Right now `OpenMapWithArmy` trains warriors, loads them on the ship and waits for `Share.PveAnimator.EditMode`. The quest test waits the same way after `TrainWarriors(1)`, then asserts that a `PveQuestButton` exists for `StarterConfig.BuildQuest` with `Removed` set, and that `Share.PrimaryScenes.QuestDialog` is not active. So the test pins the behaviour I want to change: events on the map skip the dialog. Once the dialog really shows, every test that simply waits for edit mode is probably waiting behind an open dialog that nobody taps.

The cleanest fix in the tests is one helper that does what a player does: keep running until the dialog is up or edit mode is back, tap while the dialog is up, then assert edit mode. That handles any number of dialogs in a row, such as a start dialog followed by a completion one, without hard-coding how many there are. I also want to pull the warrior loading out into its own helper, because the new test needs to load warriors but inspect the dialog itself instead of tapping through it. `OpenMapWithArmy` becomes open map, load warriors, read dialogs. The campaign test that trains five warriors switches from waiting on edit mode to reading dialogs.

The quest test gets a new name and more steps. It opens the map through the ship itself: tap the ship's world position, press `GotoPveButton` on the `SelectionLayer`, and check that the top scene is a `PveScene` with no `PveSelectLayer`. That pins the entry without the PvP-or-explore choice. It then loads one warrior, waits for the dialog, and reads the helper panel's `QuestDialogLayerElement`. It checks that the panel is active and that its text follows the configured `StartDialogue.Items` line by line on each `OnClick`. As the test pins it, the second tap closes the dialog, so it relies on the starter quest's start dialogue having two lines. After the dialog closes, the quest button assertions stay as they were.

The last part covers the tutorial finger. Sailing fast from `MapHq` to `SailFrom` should pick up the tutorial quest. The `PveTutorialFingerLayer` should then become active with its finger showing and `PathTo` equal to `MineCell`. Dragging the path to the mine and pressing start should complete `SailQuest` and hide the finger. I compare against config constants instead of literal texts or cells, so changes to the starter content don't break the test for the wrong reason.

Other things have to move with this. The dialog layer needs something that catches clicks, and in the host prefab links that means a non-drawing graphic on the dialog object. The sea map also gains quest points that need a prefab linked, so `LinkSeaMap` and its summary need updating. The production dialog, the ship's direct entry and the finger layer are the real work. I still need to check how they handle a dialog that opens during an animation, and that edit mode only comes back once the dialog closes.

Edge cases to watch: the dialog may open a frame or two after the event, so I wait with `RunUntil` rather than asserting straight away. The read loop must not spin forever if edit mode never comes back, and bounding it by `RunUntil`'s own limit handles that. Each test should still end with `Errors` empty, so that a dialog or finger throwing in the background shows up as a failure.